During a backward knockdown fall, the character's forward tilt jitters or flips from frame to frame instead of settling smoothly at the intended fallen angle. The tilt should ease steadily toward the fall pose every frame for as long as the fall lasts. The same pattern exists in many other animators and needs the same fix.

While caidoDirection is 2, the fall branch keeps movetoback at 1 and eases the x tilt. It runs Mathf.Lerp from transform.eulerAngles.x toward caindoRotation.x, negates the result, and writes it back. Unity hands eulerAngles back normalized to 0–360. So once a negative angle is written, the next frame reads it as a large positive number. The plain Lerp then blends between unwrapped values, and the negation flips the sign again. The tilt never converges; it chases itself around the wrap point.

My fix is to move the negation onto the target and use Mathf.LerpAngle toward -caindoRotation.x. The lerped value is then written as-is. LerpAngle takes the shortest path across the 0/360 seam, so each frame starts from the value the last frame wrote. The speed factor stays Time.deltaTime * speed / 2, and the backward Translate is unchanged.

The same code sits in the other player and enemy animators, so each one needs the identical edit. A test should run the fall for many frames and check two things. The x tilt should approach -caindoRotation.x steadily, without sign flips or jumps near 0/360. It should then hold there.